The code-behind of our request detail view, like several other views, is hard to read because of names that say nothing about their purpose. Examples are stackFiller3 for the message frame, privatemodel, position, pickEinheit, editOper, editTrenner, Messaging, and a counter called model. There are also leftovers: unused locals in the comment-sending handler, a redundant ToString on a string, and a throwaway task variable. I want the names to say what each thing is and the dead code gone, so the file is easier to maintain. Behaviour must stay exactly as it is now.

The request detail page works, but reading it is slow. The frame that shows a message and then hides the detail list is stored in a field called stackFiller3, next to two real filler stacks. The row builder counts row keys with an int named model, and the same method also holds a models collection and RequestCelllViewModel instances. Next and previous navigation keep the target request in a variable named position and read from privatemodel. The picker handler pattern-matches into pickEinheit. The editor row labels are editOper and editTrenner. The comment handler is called Messaging. None of these names matches what the code does, and the German fragments are inconsistent with the rest of the file.

The fix is a set of renames, each kept inside its own scope. I use messageFrame for the field, and okButton, messageStack and frame for the locals that build the message. I use listCount for the row key counter, which then runs from 8 as the comment above it describes. The picker becomes picker, and the labels become editCaption and editSpacer. The navigation locals become nextRequest, previousRequest and request, and privatemodel becomes pageModel. The privatemodel field is declared outside the methods I am editing, so its declaration and any other uses have to be renamed in the same pass or the build breaks. In RefreshModel, items, newitem, item and i become oldItems, newGroup, oldGroup and oldRow. That nested loop matches rows by Binding across old and new groups, and single-letter names made it easy to mix up which side was which. The attachment lookup's g and p become group and candidate.

Messaging becomes SendComment. It is subscribed in AddComment with a minus-then-plus pair and unsubscribes itself inside the handler, so all three sites must use the new name. If one is missed, the handler can stay subscribed and fire twice. Inside it, opsserver and devicenumber are read from requestModel and never used, so I drop them. txt is only a copy of notice, and notice is a parameter that cannot change under the await, so I pass notice straight to AddComment. requestID still has to be captured before the first await, as the doc comment says. Dropping the ServerName and DeviceNumber reads is only behaviour-neutral if those getters have no side effects; that is probably true but still needs a look. The photo code's temporary t folds into a single awaited call with the same ConfigureAwait(false).

One change is not purely cosmetic. ClassId is already a string, so the ToString() in the Equipment comparison is redundant. If ClassId were ever null, though, the old code would throw a NullReferenceException where the new code just compares false. That matches how the other picker handler already compares ClassId directly, so I accept it as the consistent form rather than keeping a latent crash.

I am keeping to renames and dead-code removal. I considered restructuring the message frame logic or the row numbering, but that would mix a behaviour change into a readability pass and make review harder. The related views get the same treatment separately: abs0 and abs3 in ActivityScreenBase, frame1 in DevicePage, and unserName in the menu.

Tests should pin down that nothing observable moves. Row keys still start at 8 for attachments. With two attachments and an add button, the button gets 10 and the first comment 11. Next and previous navigation still return the same neighbour, including the fallback to the first or last request. The message frame is added once and only made visible on later calls. Adding a comment sends the dialog text for the request that was shown when the dialog closed, and the handler does not fire twice.